The names used to describe communication jobs and device access directions are inconsistent across the runtime. Job types mix several naming styles, some with prefixes and some without, and the packet command direction reads as "Read" or "Write" even though the rest of the DTM talks about uploading from and downloading to the device. This makes it harder to match code to the product's terms and to check that a job sends or fetches what it should. Every job, including the detailed device-state retrieval, should use one consistent naming scheme, with no change in behaviour.

In this job, the constructor sets jobType to JobTypes.DetailedZalvarenStaticState. The steps then build packets through commServer.NewCommPacket. The request, packet-pointer and transmission-finished steps use NetCommWrapper.Command.Write. The request-status and packet-read steps use NetCommWrapper.Command.Read. The same pattern runs through the SIL activation, address change and event history jobs. Their job types have mixed names such as ActivateSil, Commjob_ChangeDeviceAddress, cmdLoadEventHistory and JobUploadFull.

The plan is to bring everything onto one vocabulary. Command.Write becomes Command.download and Command.Read becomes Command.upload, which matches the host-to-device and device-to-host terms used elsewhere. The job types move to short lower-camel names. For this job that is detailZalvarenStates, and elsewhere activateSilP4, changeDeviceAddress, eventList and uploadGui.

I could keep the old members as obsolete aliases next to the new ones. That would leave two spellings for the same thing, which defeats the purpose, so I rename outright. Each call site moves over, including the JobRequestData.JobType set in the SIL job's synchronized reload. The enum definitions and any code that switches on or persists these values still need a look. If anything stores or compares them by name, a rename could change behaviour even though the numeric meaning stays the same.

The main risk is direction. Write must always become download and Read must always become upload. A swap still compiles and would quietly turn a write of DetailedZalvarenStatesPacketPointer into a read. The parameter names, index arguments and values passed to AddParameterG3 stay exactly as they are, along with gui_Id, packetSize and maxIntervalls. A test should check that each step of this job issues the expected command: download for the request, pointer and finish steps, and upload for the status and packet reads. It should also check that the job reports detailZalvarenStates as its type.